Paths to the Fonts folder, the font converter executable and the help manuals are built by gluing a backslash onto folder strings. That assumes Windows and breaks when the app runs where the directory separator differs. Build these paths portably so fonts, the converter and the manuals are still found.

In FrmFontManager, the default font folder is made as myDataFolder & "\Fonts" when CurCFG.FontFolders is Nothing. The converter is launched as AppPath & "\ttf_to_chr.exe". Both hard-code the Windows separator. The same pattern repeats elsewhere: the configuration reset, the font loader's fallback to default.chr, the open-font dialog's initial directory and the help menu's manual paths. Fixing only one file would leave defaults that disagree between places, so I'm changing them all together. IO.Path.Combine is the natural replacement. It picks the platform separator and copes with a base path that already ends in a separator. One spot in the font loader puts a variable folder in front of a name plus extension. There I can splice in IO.Path.DirectorySeparatorChar instead.

The quoted "-PATH=" argument passed to ShellFile stays as it is. Quoting is a separate concern and already handles spaces. The FontFolders indexing, where ReDim (1) fills only slot 1, is also unchanged. A test should check that the default folder matches what Path.Combine gives on the running platform. It should also confirm that the converter path resolves to an existing file under AppPath.